Tests cannot put tour files in place before the program starts. The Host is created as soon as the session is set up, so saved tours are already loaded before a test can write any. Tests need to write files into the data folder first, so that loading at startup can be checked.

Right now the Remote constructor builds the Host at once, and the field is readonly. The program therefore starts inside the test domain before the test body runs. Tour loading probably happens at startup, so files that a test writes into s.DataPath afterwards are never read. A Session option for preset files, or a reload command, would also work, but both spread into the program or into every test. Starting the Host lazily is simpler: the first Run, or the first Get through Invoke, brings it up. I make the field non-readonly and add a Host property that creates it on first use. Execute then goes through that property.

Invoke has to touch Host before it calls the delegate. Otherwise a Get that comes before any Run would read state the program never set up. The Answer helper is one such Get. Errors should still be recorded from construction, and the log hook stays in the constructor. A test should write two tours and then open the tour list. It should check that both show up, that the narration length is loaded, and that Errors is empty.